In the fish slicing level, dragging on the screen does not steer the knife. The mouse never reaches the slice player as touches. Even if it did, the knife's vertical range and speed are so narrow and slow that a drag would hardly move it. The knife always lands on the same slice, so the player's input makes no difference.

What is wanted: a drag down while the slices approach moves the knife far enough to cut a different slice than a plain click does. The slicing test should prove exactly that, instead of sending obstacle events by hand.

Right now the level asset built by `Level()` holds the three slices and the finish, and nothing on it forwards the mouse as game touches. The slice player is configured with `minY` 25, `maxY` 35 and a `moveYSpeed` of 0.05, so any vertical input shifts the knife by almost nothing inside a 10-unit band. I'll add a `MoveMouseGiver` to the level object. That way touches are delivered only while the level is out, and not from some global object. I'll also widen the band to 10–40 and raise `moveYSpeed` to 3 so a drag of a few pixels per frame actually carries the knife to another slice. The slicer seems to also need a `diveMaxZVelocity`. I'll set it to 1, but I still need to check in `SlicePlayer` how that cap interacts with the dive, so the knife doesn't overshoot along z.

Timing matters. `MoveMouseGiver` runs in `LateUpdate`, after the frame's tweens, so the value a touch writes is read by the next frame's updates and isn't overwritten by a tween in the same frame. The test helper takes a drag in pixels per frame. It waits for the countdown label to reach "0" and then clear, presses, drags for 20 frames, keeps holding for 40 more frames, and releases. The test should assert that a drag of -5 cuts at least one slice, that the phase moves on, and that the set of slices cut differs from what a zero drag (a click) cuts.